The application's configuration object exposes database settings such as type, server, port, name, user, password and the SSL flag. The data-access code here reads them through getter calls, while elsewhere in the project these settings are read and assigned as plain properties. The configuration API is moving to properties, so these call sites need to follow. Otherwise the connection code will not build against the updated configuration class. Connection behaviour must not change: same connection kind chosen, same values passed, and the password still masked in the connection string.

Four places here read database settings from `AppConfig.GetInstance()` through getter methods. The first decides the connection kind by comparing `GetDbType()` with `StringTable.PostgreSqlDbType()`. The second builds a new connection with `ConnectNpgsql`, passing server, port, name, user, password and SSL flag in that order, plus `showError`. The third masks the configured password in the connection string before `connection.Open()`, and only when the password is non-empty. The fourth is `CreateConfiguredConnection`, which collects the same six values into locals for `CreateNpgsqlConnection`.

The configuration class is changing its settings into properties. Other callers already read `DbType`, `DbServer`, `DbPassword` and the rest without parentheses. Some, such as the code that applies command-line connection settings, also assign to them. Once that change lands, the `Get…()` methods this file calls probably no longer exist, and the file stops compiling. So I switch each read here to the matching property.

I could keep thin getter methods on the configuration class so this file stays untouched. But the callers that assign settings need settable properties anyway, and keeping both forms would mean two ways to read the same value. That invites drift. Reading the property is the natural fit. I keep `GetInstance()` as the accessor here because that is what this file already uses. Some other files call a differently named accessor. Whether the two should be unified is unclear and still needs a look, but it is not part of this change.

The rewrite must keep behaviour exactly as it is. The argument order in `ConnectNpgsql` and `CreateNpgsqlConnection` must stay unchanged, and each value must still land in the same slot. The password guard depends on `string.IsNullOrEmpty`, because `Replace` throws on an empty search string. That check has to keep reading the same value the replacement uses. The property is read twice there, just as the method was called twice. If the old getters did any work beyond returning a stored value, such as decoding or trimming, the property needs to do the same. I still need to check that in the configuration class. Every other `Get…()` caller in the project also needs updating, including files I have not opened yet.

A test should cover both branches of the type comparison: the PostgreSQL type gives `ConnectionKind.Npgsql`, and anything else falls through to the other path. It should check that `CreateConfiguredConnection` passes the configured host, port, database, user, password and SSL flag into the right parameters. It should also confirm that masking replaces a non-empty password with `StringTable.PasswordMask()` and that an empty password does not throw.